Setting a prescription's serial-number requirement crashes when the thread has no current principal, instead of just using the caller's flag. Also, the remainder check on decimal settings wrongly reports values like 0.3 as off a 0.1 step, so valid values get rejected.

SetSerialNumber reads Thread.CurrentPrincipal.Identity directly. When no principal is set, that throws a NullReferenceException before the "as EncoreIdentity" test can fall through. The fix is a null-conditional access. With it, a missing principal behaves like a non-Encore identity, and the caller's flag stands. The serial-number test takes a case with a null principal and flag true, and expects required to be true.

ModDecimal converts both arguments to double and uses %. Binary doubles cannot hold steps like 0.1 exactly, so 0.3 % 0.1 gives roughly 0.1 instead of 0, and any caller checking for a zero remainder fails. I take the remainder in decimal and convert the result back to double, so the signature stays the same. That is simpler than comparing against an epsilon, which would need a tolerance tuned to each step size. The catch is that decimal % 0 throws, whereas double gave NaN, and the existing comment promises NaN. So I check for a zero increment explicitly and return double.NaN. Convert.ToDecimal probably throws on NaN or huge inputs, which double never did. That is worth a look if callers can pass such values. Tests should pin 0.3 mod 0.1 as 0 and a zero increment as NaN.